The balance sync step still checks for the 360 quota mode with an enum member and a settings import that no longer line up with the rest of the sync code, so it is out of step and probably does not build. The 360 mode check should use the same quota-mode name as the other quota sync classes. Settings and ServerSettings should clearly mean the host business ones, so balances are handled the same way everywhere.

Today this method reads the saved quota info through repositorioAdoQuotaInfo.Retrieve() and compares QuotaObjectType with QuotaObjectTypes.ThreeSixty. In that mode it calls new SyncQuotas().GetBalances("") and returns without parsing or saving anything. The sibling classes (SyncQuotaInfo, the debit sender, and the DC SyncQuotas) all now test against QuotaObjectTypes.Printers, which the comments describe as the 360 quota mode. ThreeSixty is probably no longer a member, so this comparison is the odd one out. I'll switch it to Printers and keep the early return and the empty-key call exactly as they are. I'll also note in the comment that Printers means 360 quotas, so the name doesn't mislead.

The file also imports Host.Cache.Business.Settings with a plain using. Elsewhere that name is used as a type (CacheSettings, Settings.DataProviderType), so as a namespace import it probably fails or clashes. I'll drop it and add aliases that bind Settings and ServerSettings to Host.Business, matching SyncQuotaInfo. Any Settings use further down still needs a look to confirm it really means the host one. The missing-row case stays unchanged: Retrieve with no row still fails on QuotaObjectType, as the comment says. A test should pin two things. With a saved Printers row, GetBalances("") is called and nothing is parsed or written. Any other type goes on to the normal parse-and-save path.